The watermark checks in this Word document writer use the type name `WaterMarkType`, which probably no longer matches the enum's declared name `WatermarkType`. The file may not build. Watermark detection for headers and footers should compile and behave as before.

Both watermark checks compare `document.Watermark.Type` against `Word.WaterMarkType.None`. The first check decides whether `EnsureHeaderFooterParagraphs` runs. The second is inside the loop over the six header and footer slots of each section, and decides whether `InsertWatermark` is called when `c_MUW` is set. The enum is probably declared as `WatermarkType` with a lowercase m, so these references likely fail to resolve.

I'll change both references to `Word.WatermarkType.None` and leave the logic alone. The conditions, the empty-paragraph setup and the per-slot insertion stay exactly as they are. I won't add an alias or keep the old spelling alongside the new one, since that would leave two names for one type. I still need to search the rest of the file for any other use of the old spelling. A test should check two things: a document with a watermark gets it in each header and footer slot that needs it, and a document with `None` gets no watermark.